The SQL formatting functions in SAP2009Calculations take their results under several different parameter types. In this file the two functions take a type named just "a". Every formatter should take one shared results type, so callers can pass the same object to any of them and the code builds.

Right now FormatAppend2_CalculationsCommunity and FormatUpdate_CalculationsOverheating declare their parameter as type "a". The name is unclear, and it does not match the other formatters in the partial class. Those use cCalculations, SAP2009CalculationValues, CalculationsRecord, CalculationResults, SAP2009Calculations.Calculations or "a". The bodies only read members such as PropertyCode, dblField301, dblField302, ITRating and dblACH, so what matters is that one type carries all of them. I am moving every formatter to SAP2009XMLresults, not keeping one of the existing names, so that all of them share a single name. The function bodies stay as they are.

The other partial files change in the same way, including the section, monthly and glazing variants. Callers that still build an "a" or one of the older types will need a look. The type definition must expose every member these bodies read, including the arrays indexed by intMonth and intIndex. A test should format one SAP2009XMLresults object through each function and check the output matches the old strings.